Three of the per-person export routines repeat the same boilerplate: 個人雇用保険 (KjnKohoInsInfoToList), 個人社会保険 (KjnSyahoInsInfoToList) and 個人諸手当諸控除 (KjnTsukinAllowToList). Each one opens a table, sets the KEY1 index, walks every individual, seeks by 事業所コード and 個人コード, skips people with no matching row, and closes the recordset in a finally block. The copies make the methods hard to read, and any fix to the lookup has to be made three times. The wanted result is that each method keeps only its own model-building logic. The output must stay exactly the same.

Right now each of the three methods opens its recordset with _dao.RsOpen, wraps the body in try/finally, and calls _dao.Index(rs, "KEY1"). It then calls EachKojin with a lambda that does rs.Seek("=", EDB_CD, KJN_CD, …) with a long row of Type.Missing padding and returns early on NoMatch. After that it builds one or more models, and the finally block calls _dao.RsClose. About a dozen lines are identical in each copy. Only the database, the table name and the part that builds the models differ.

I want a private helper that takes the already-opened Recordset, the Info_事業所単位_DataSet, and a callback. The helper owns the index setup, the per-person seek, the NoMatch skip and the close in finally. It calls the callback only when a row matches. The callback gets the positioned recordset plus EDB_ID and KJN_ID, because those are the only values the builders use. None of the three builders reads rsKjn, EDB_CD or KJN_CD, so I leave those out to keep the signature small. I also considered passing the database and table name in and opening the recordset inside the helper. Passing the opened Recordset is simpler, and it keeps the RsOpen call visible at each call site, so the reader sees which table each method reads.

There is one ownership point to keep in mind. The helper closes a recordset it did not open. If RsOpen throws, nothing was opened, so there is nothing to close. If anything after RsOpen throws, including _dao.Index, the helper's finally still runs. That matches the current order, where Index sits inside the try. I also keep the "KEY1" argument to RsOpen as it is today, even though Index sets it again.

Each caller's behaviour must carry over unchanged. In the employment-insurance method the builder just fills KjnKohoInsInfoModel. In the social-insurance method the callback still loops over the two (区分, 月額, 等級) tuples, and `continue` still skips an insurance whose 標準報酬月額 is zero. In the commuting-allowance method the existing condition combines NoMatch with a zero-amount check on 通勤手当支給額. I split that condition: the helper handles NoMatch, and the callback keeps `if (… == 0) return;`. Inside a lambda, `return` just ends that person's callback, which is the same effect the early return has today.

The behaviour has to match for people with no row, people with a row whose amounts are zero, and the order of the output list, since EachKojin still drives the iteration. The list is captured by the closure and filled in the same order. One change elsewhere is only a byte-order-mark removal on a using line. It needs nothing from me, although the tuple deconstruction in foreach still needs a C# version that supports it, which it already does today.

For tests, I would run each of the three methods against a fixture with three people: one who has a row, one who has no row in the table, and one whose amounts are zero. Before and after this change, I would check that the returned lists match field for field and in the same order. The no-row and zero-amount people must be skipped as before. A person with only 健保標準報酬月額 set should produce exactly one social-insurance row, with 社保区分 "1". It would also be worth checking that the recordset is closed when a builder throws partway through the loop.